Duplicate-customer matching gives wrong candidate lists. When matching starts from a stored customer id, that customer's VINs are never used, so vehicle-based matching does not happen. When a customer has several VINs, rows from earlier VINs are scored again for each later VIN. A customer found by VIN can show up a second time through the last-name search. Also, any two different one-word addresses count as an address match. I want each candidate to appear once, scored once, with vehicle matches used for stored customers and one-word addresses matching only when they are equal.

When matching starts from a customer id, the code reads the stored row, builds a CustomerInfo from it and sets CustomerId so the record can skip itself. It then calls MatchCustomers. Nothing loads that customer's VINs first, so the VIN loop in MatchCustomers probably has nothing to iterate over for this path. I will call GetVinsFromDatabase(this.conn) on the CustomerInfo before matching. I still need to check that this method fills the VIN collection that MatchCustomers loops over.

Inside the VIN loop, each pass fills the same DataSet under the name "customers_vin". Fill appends, so Tables[0] keeps growing. The second VIN scores the first VIN's rows again and adds them to customerInfosFound again. One option is a fresh DataSet per VIN. A simpler one is to call ds.Clear() before each Fill. That empties the rows but keeps the table, so Tables[0] still refers to "customers_vin" and each VIN scores only its own rows. Clearing the whole DataSet is fine here because the last-name query is filled into it only after the VIN loop.

The last-name search already skips the customer itself, but it does not skip candidates that the VIN search already found. Those candidates are added a second time with different weights. I will keep an ArrayList of the customer ids added in the VIN loop and extend the existing skip there to ignore those ids too. ArrayList.Contains compares with Equals, so a boxed int from the row matches a boxed int from foundInfo.CustomerId, as long as CustomerId really is an int. I need to confirm that, because a different numeric type would make the check fail silently. Two VINs that both lead to the same candidate can still add that candidate twice from the VIN side. This step only prevents repeats between the VIN search and the last-name search.

The fuzzy address check splits both addresses on spaces. It gives the address weight when the word counts are equal and at most one word differs. For a single word the threshold is zero, so any two one-word addresses match. I will require more than one word before this tolerance applies. An exact match should already be handled by the earlier equality check, so equal one-word addresses are probably unaffected. Two-word addresses that differ in one word still match, which is the intended "12 main st" against "12 main street" style case.

Tests should cover the following. Matching from a stored customer id should return candidates that share a VIN with it. A customer with two VINs, each matching a different candidate, should yield each candidate once with a single score. A candidate that matches both by VIN and by last name should appear only once. Two different one-word addresses should get no address weight, while equal ones and two-word addresses differing in one word still do.